The WSBSync code has small pieces of clutter that make the compiler noisy and the code harder to read. Catch blocks declare exception variables they never use, which raises unused-variable warnings. One date check casts both enum values to int before comparing them. There are stray double semicolons and a self-assignment like `laPath.Content = laPath.Content = ...`. I want these cleaned up with no change in behaviour, so the build output is quieter and real warnings stand out.

In this file several catch blocks bind `ex` and never read it. They either set `chkOpenFolder.IsChecked` to false, return false, close the WCXF handle, or just return, so the compiler warns that the variable is unused. Dropping the name and keeping `catch (Exception)` or `catch (System.Exception)` keeps the same catch type and the same body. Only the warning goes away. Swallowing the error stays a separate question.

The birthday lookup casts `GetCateID()` and `WCFieldCateID.DBIRTH` to int before comparing. Comparing the enum values directly reads better and, because the cast is applied to both sides, probably behaves the same. I should still confirm that `GetCateID()` really returns `WCFieldCateID` and not some other enum with the same numbers. If it doesn't, the direct comparison won't compile, or it would need a conversion I'd want to see spelled out.

The nickname loop has a stray second semicolon, and `OnInit` assigns `laPath.Content = laPath.Content = GetFullFileName(DefaultPath, ".wcxf"); ;`. The chained self-assignment is harmless but confusing, so a single assignment is enough. The same pattern with ".txt" exists in a sibling OnInit, and other files have the same unused catch variables and redundant `.ToString()` calls, so I'll clean those together. No new behaviour needs a test. The check is that the build is free of these warnings and that the existing export and import paths still run as before.